The command-driven harness's show command reports only texts, object counts and the background colour. Several things a player sees or hears can't be checked from a script. These are which sprite each image displays, which sounds are playing, whether the ad banner is up, and how the camera is sized and placed on the screen. There is also no way to ask where a given object sits or how far it is turned. Scripted checks of the sound toggle, the tutorial pages, screen fitting and moving objects need this. The output must be stable and culture-independent so runs can be compared line for line.

Today show with no argument walks the live objects. It prints each Text's content, a count of objects grouped by name and, if a Background object exists, its SpriteRenderer colour. Any other show line falls through to "unknown command". A script that flips the sound button or pages through the tutorial sees no difference in that output. Neither does one that starts the game at a different screen size, or one that waits for a hazard to move.

I'll extend the bare show. It will list every Image with its overrideSprite's name, or "none" when there is none. It will list the objects that have a playing AudioSource, or "none". It will report whether Advertisement.Banner is showing, and report Camera.main's orthographic size and viewport origin. The images line is printed only when there are images, and the camera line only when there is a main camera. The placeholder sprites have no names today, so the scene set-up has to name each one after its field, or the image line would be useless. The entry point also needs optional width and height arguments, so that the camera line can probably show screen fitting at other sizes. For positions I'll add a two-word form, show followed by a prefix. It prints x, y and turn about z for each live object whose name starts with that prefix, matched ordinally. A prefix rather than an exact name covers numbered or repeated objects in one go.

Float output is the trap. Raw floats carry noise, can print as "-0", and follow the current culture. So one helper rounds to a given number of decimals, adds 0f to turn negative zero into zero, and formats with the invariant culture. Turn is rounded before taking the remainder by 360, so an angle a hair under 360 reads as 0 rather than 360. Positions and size use two decimals and the viewport uses four, since it is a fraction of the screen.

Tests should pin down the exact text of each new line. They should check that the sound sprite name changes after a toggle and that a tutorial page's sprite appears. They should check banner hidden versus shown, and camera size and viewport under a non-default width and height. They should also check that show with a prefix prints "0" and never "-0", and prints 0 for a near-full turn.